A frame's DataBar toolbar shows delete, undo and redo buttons, but by default they do nothing. Every frame currently has to wire them up itself. The frame should give its DataBar working defaults: delete removes the selected rows, and undo/redo act on the data view's change history and refresh the data source. Undo and redo should be enabled only when there is something to undo or redo. A bar that sets up its own commands should still be able to override these defaults.

Today ComponentInit on this frame component is empty, so nothing assigns the DataBar's UIRemoveCommand, UIUndoCommand or UIRedoCommand. I'll fill it in. First I fetch DataBar through GetComponent and return early when the frame has none, since not every frame has a toolbar. Delete becomes a DelegateCommand that calls the existing Remove(). Undo and redo go through DataView.Am. Each one calls Undo or Redo and then Frame.DataSource.Refresh(), so the view shows the reverted state. Their can-execute checks read Am.CanUndo and Am.CanRedo.

For enablement to track the history I subscribe to Am.CollectionChanged and raise RaiseCanExecuteChanged on both commands. That is probably simpler than having each bar poll the history or build its own hook. I'm assuming ComponentInit runs before the bar's own ComponentInit, so the bar can still replace these defaults. The order needs checking. I'm also assuming DataView and Am are non-null at this point, which needs a look. A test should check that undo is disabled on a fresh frame and enabled after one change, that redo becomes enabled after an undo, and that a bar which sets its own commands keeps them.